The pet tests have nothing covering riding a pet. Pressing the ride button on the pet screen and then opening the role screen's ride tab should show the ridden pet as unlocked and marked as ridden, while a pet that is not unlocked stays locked and not ridden. Without a test, a regression in how the ride state reaches the ride list would go unnoticed. A test is wanted for this flow, and it must not leak the ride table it sets up into other tests.

The pet test class already opens the pet screen through a helper, drives buttons by invoking their onClick, and polls panel readiness with RunUntil. Its teardown closes the pet main panel, the network and the game. Riding needs data that is not present by default. The ride list reads a pet ride config table, so I write one with the table-writing helper from the battle map-path tests, giving it two rows. I also seed the player's ride map in game.Pets.Rides under a lock on the pets collection, so pet 1 counts as ridden. Because that helper writes a shared table, the teardown has to call the matching restoreTables, or later tests would see my fake table.

The flow goes like this. I open the pet screen with a pet that has CanRide set, click m_Btn_Ride, and close the screen. Next I open RoleInfoPanel. It starts on the role tab, which looks up the exp row for the role's level, so I set the player's level to 1 first to give it a valid row. Then I turn on m_Tog_Ride and fetch the PetRideChildPanel.

The ride state probably comes in with the list's answer and not right away. So I wait until the child panel is ready and the first item's Obj_Lock is hidden, and only then check the marks. I look only at active children of m_URollv_Right's content, because pooled inactive items could be sitting there too. The first entry (乌力) should show Obj_Ride with no lock. The second (猛犸) should still show its lock and no ride mark. At the end I close the role panel.